The campaign scene's tests cover entering a level and spending action points. They never check two things a player relies on. Claiming a group's all-star reward should show the reward and credit the money. Sweeping an already-beaten stage should report a win, lower the sweeps left today and the food, show the spoils, and add their money. Today these flows can regress without any test noticing, so they need coverage.

The existing test shows the pattern. It enters the manor as "device-lord", goes to the level and waits on a label. I want one more test that walks through two flows. First it clicks the objBox on group2's groupState ("The ford"). It checks that winGrpReward's grid shows " x300", closes the window, and checks that account 1's money is 1300. Then it opens the sweep UI from group1's icoSweep and presses btSweep. It waits for bottomLabel to read "You won" and checks three labels: "Sweeps left today: 2", food at "480", and a common item " x40". Money should then be 1340, which confirms the spoils reach the server-side account and not only the labels.

The test scene needs a little setup, which I make in the Scenes class. winGrpReward carries its own uiGroupElment, which has to be destroyed like the others, because the window shows the group the player picks. Both winLevelMain and winGrpReward need focusWindow so that going back from the reward opens the main window again. The stage grid gets maxPerLine = 5. The sweep window is probably instantiated under panelRoot_2nd, so I address it by its clone path. The sweep resolves over time, so I use Until rather than a fixed wait.